The code field on the menu accepts too many words. Typing the name of some cosmetic items, such as "golden", seems to unlock them, but those items are meant to be earned, not redeemed by name. The only code players should be able to type is the real one ("secret"). It should still grant helmet 93 as an unopened gift, in any letter case. Any other word, including the names of these protected items, should get the "Unknown code." reply. This keeps rare customizations from being obtained for free.

In GameScene, each customization catalogue is built from Item(type, id, string, optional number) entries. The third argument appears to be what the code field matches against when a player submits text. Helmet 93 carries "secret", and the menu test shows that typing "SECRET" gives "Code accepted" and a gift with Id 93, so matching is probably case-insensitive. Other entries carry plain words that a player could guess. These are helmet 6 "pirate", helmet 67 "golden", attachment 4 "feather", eyes 4 "starry", nose 3 "clown" and mouth 47 "royal". Because of that, those items can probably be claimed just by typing their names.

My fix is to blank the string on exactly those six entries and leave the rest of each catalogue alone. I keep the ids, the trailing numbers and the catalogue names as they are. I could instead add a separate "redeemable" flag or a whitelist of codes. But the string already serves as the code, so clearing it is the smallest change and needs no new structure. "secret" on helmet 93 stays as it is. The other named items, like "classic", "viking" and "round", are left untouched. I still need to check how those remaining names are used, in case they are also matched as codes.

One edge case needs a look. The code lookup must not treat an empty string as a match. If a player submits an empty or whitespace-only field, it must not grant one of the blanked items. If the lookup compares strings directly, I should guard against empty input there. I should also check whether anything else uses this string as a display name or a key, because blanking it could affect labels or saved selections. For testing, the menu test should type "golden", submit it and expect "Unknown code.". Then it should confirm that "SECRET" is still accepted and gives gift 93. A check that an empty submission is rejected would also be worth having.